Asking the KTPlay platform for the icon of a user who is neither the player nor a loaded friend is currently mishandled. An id that merely contains a friend's raw userId, such as "ktplay12", can match that friend and fetch the wrong picture. Such users should get an empty icon straight away.

Today the icon request looks the id up with FindUserLocal and passes the result to GetHeadPhoto with no null check. FindUserLocal compares the player's own id in full prefixed form, but for friends it only checks userid.IndexOf(item.userId) > -1. So any id that contains a friend's raw userId as a substring resolves to that friend, and a stranger's icon comes back as the friend's picture. When nothing matches, null goes on to GetHeadPhoto, and how that copes needs a look. The fix is to make the friend match exact: the id must equal "ktplay" plus userId. The icon path should also call callback(null) and return when the lookup fails. The doc comment on FindUserLocal has to be updated to match.

A test should log in, load friends, and request icons for ids such as "ktplay99" and "ktplay12". Both callbacks should receive null synchronously.